Three problems need fixing. The game-over screen shows a stray "no" button that does nothing useful, so it should go. The pause menu does not open where the camera is looking. When leaving a level for the title, rain and other level ambiance keeps playing. On entering a level, the menus' waves loop is still playing.

The game-over panel in GameHost is built with BtnReplay, BtnBack, cont_no, BtnWatchVideo and the social buttons. cont_no sits at the right of the row it shares with BtnReplay and BtnBack and has no role once the continue flow is gone, so I am removing that button from the panel. The lives test that already checks BtnWatchVideo is absent should also assert that "cont_no" cannot be found. For the pause menu, the new test boots a level, runs "suspend", and checks that pause(Clone) has the x and y of Camera.main within three decimals. Where that position is set still needs a look in the pause code.

For sound, setAmbianceLoops already calls stopInGameBg. I am also stopping waves_loop there, which is the menus' loop started from GameController.playGUISFX, so a level never inherits it. A sound test should cover both directions. After "suspend" and "click home" from level 8, the log must show "stop rain_loop" after the last "loop rain_loop". After going through the title and level select back into lvl_8, the log must show waves_loop stopped and rain_loop started again.